When a word has no letter-to-sound mapping, the reading help has nothing to play or highlight for it. We need a fallback where each letter counts as its own sound. Non-letters must be skipped so the character indexes match the ones the help already uses.

Today this text utilities class offers CleanWord and OnlyWord as plain static helpers. Nothing builds a WordLetterSounds for a word that has no mapping. WordLetterSounds is built from a mapping string of the form "x -> y, ..." in brackets, as its tests show, so the simplest fallback is to write that string myself and not add a second constructor path. I'll filter the word to letters with IsLetter, map each letter to its lower-case form, and join the pairs with BuildString and ", ". Making the new method an extension fits the call sites, and I'll turn CleanWord into an extension too for consistency.

Edge cases: punctuation and hyphens have to drop out, so "Is-kage!" should come out as "Iskage" with six one-letter sounds. Upper case keeps its letter but gets a lower-case sound. An empty string should give zero sounds. A test should pin down the exact ToString output, GetSoundIndex, GetCharIndexes for a middle letter, and the empty case.